Every entry in the error log has a "Collaborateur :" line, and it does not name the person logged in through the login screen. Support needs to know which collaborator hit the error. That line should give the connected collaborator's name, next to the PC, Windows user and dossier.

Today the error journal writes a header for each exception: the date, the PC name and the Windows user, then a "Collaborateur :" line built from Globales.gsUtilisateur, the dossier name and the mode, then the window and the version. The collaborator who logs in through Fen_Login is probably held in Globales.gsGPWPersonne, not gsUtilisateur, so the line names the wrong thing or is empty. The fix is to read gsGPWPersonne in that one line and leave the rest of the header as it is. I still need to check what gsUtilisateur holds elsewhere, since it may have other uses. If nobody has logged in yet, for example when startup fails before the login screen, the name will simply be blank, and that is acceptable.

The existing test in OutilsTests should set gsGPWPersonne to a known name, call JournalErreurs.Note, and check that the file contains "Collaborateur : " followed by that name and then "   Dossier : ". It should also still check that the error text itself is written.